The visualization element code refers to two central types under opaque names. One is the event type passed to mouse and event handlers, called Fc. The other is the drawing surface passed to paint and tooltip routines, called Bf. The field on the event that is compared against an event kind is also opaquely named. Readers cannot tell what these signatures take. They should be given descriptive names across every file that uses them, with no change in behavior.

In this file, the mouse handler dsu takes its event as an Fc, and the tooltip handler dsv takes its drawing surface as a Bf. Inside dsu, the area update checks the event's ajk field against the akp value of Cmpvisuhandler.EventKind. That check decides when the previous area is invalidated and the new one stored. None of these names says what it is. The handler bodies themselves read fine. I want the type of an event to be VisuEvent and the type of a drawing surface to be RenderTarget. The field that holds the event kind should be read as Source. Only the type and member names change: dsu keeps its logic and its NullObject check, and dsv's body stays as it is.

I'm renaming the types themselves rather than adding aliases or wrapper types. Some of the other generated files already spell them out in full, for example cmpvisuhandler.Fc and visuelembase.Bf. A clean rename keeps one name per concept. Every override and caller has to follow, because a mismatched parameter type in an override like qcq or pyg would stop compiling. That includes the element classes' ghy, gik, gis and giu methods, the alarm table's qcq, eiw, eha, qxm and pyg, and the list element's mik and mjj. It also includes casts such as the one on PaintBuffer. Other uses of ajk, and any reflective or string-based access to it, still need a look. No new test is needed beyond a clean build and the existing event and redraw behavior passing unchanged.